Several view models hold awaited results or resolved objects in single-use local variables that are read once on the next line and then discarded. Examples are the application detail list, the update-confirmation answer, the inspection list, the resolved list view and the valve regex. This clutters the code. The same tidy-up is wanted across these view models, with no change in behaviour.

In this view model, the refresh path awaits `_applicationService.GetAllApplicationDetail()` into `applicationDetailList` and wraps it in an `ObservableCollection` on the next line. The version check stores the result of `_dialogService.ConfirmAsync` in `confirmUpdate`, which is used only as the `if` condition. Neither local is read again. I can await directly inside the constructor argument and inside the `if` condition. The order is unchanged: the list still loads before `LastSyncTime` is read, so the comment about both reflecting the same refresh stays true. Awaiting inside the condition also keeps the dialog showing only when the server build is newer.

The sibling view models get the same treatment. The inspection list is inlined. The resolved `IListInspectionView` is initialized in place, still after `PopAsync` and before `GoBack`. The valve `Regex` is constructed inline; it was already built on every call, so nothing changes there. This work adds no tests, because behaviour is the same. Existing tests of refresh and of the update prompt should still pass unchanged.